The filter tests have two theories that share one body line for line. Each writes a "pdf" block rule for ".pdf" with some extra fields, submits a message with report.pdf and checks whether it is blocked. One covers sender and recipient exceptions, the other size limits. The duplicated body is extra code to maintain, and the two copies could drift apart. I want one theory that covers every current case.

Today AnExceptionForTheSenderOrARecipientLiftsTheRule and SizeLimitsDecideWhetherAHundredByteAttachmentFits do the same thing. Each builds a rule text of "extension=.pdf\naction=block\n" plus its parameter plus a trailing newline, passes it to folder.Rule("pdf", …), and asserts that folder.Submit(Host.Message("", "report.pdf")) returns the expected value. Only the parameter name differs (exceptions versus sizes). To merge them, I put every InlineData row under a single [Theory]. The exception rows, such as "exceptionfrom=carol@example.com;alice@" → false and the combined exceptionfrom/exceptionto row → true, go in unchanged. So do the six minsize/maxsize rows.

I use one neutral parameter name, fields, and give the method a name that covers both kinds of case. That way the assertions and fixture calls stay exactly as they are. I considered a shared helper method instead, but it would still leave two test methods doing the same thing, and one theory is simpler. No expected value changes, so the merged theory should pass for the same reasons the two did before. It also runs the same number of cases as before.